The sync jobs fetch their stored sync parameters from the local database by bare numeric IDs such as 13 and 6. Nothing says which table a number stands for. A wrong number goes unnoticed, and reviewers can't check the calls. Each lookup should name the table it refers to.

In this file, two sync routines call LocalDbPersistent.Get with literal IDs: 13 in the price type routine and 6 in the producer routine. Each then checks ErrorNo and reads the returned sync processes. The numbers key rows in the local sync table, but nothing ties a number to its catalog table. Other sync classes have the same problem, and some of them explain the number only in comments like "//users" or "//TaxVat". I'm replacing the literals with members of a SyncTable enum cast to int: SyncTable.ctlg_PriceType and SyncTable.ctlg_Producer here. I'm casting at the call site rather than changing Get's signature, so the persistence layer and its other callers stay as they are.

The main risk is an enum value that doesn't match the old literal. ctlg_PriceType has to equal 13 and ctlg_Producer has to equal 6, or these jobs will quietly read another table's cut-off date. The same goes for every other sync file that changes alongside this one. A test should assert each SyncTable member's integer value against the numbers previously hard-coded, so a later renumbering fails loudly.